Each SR780 test builds a LabHost host, and that host's message-box answerer keeps running after the test ends. It can then press buttons on message boxes that belong to other tests and make them flaky. Each test's host should stop answering boxes when its test finishes.

Today SR780Tests makes a new LabHost.Program in its constructor. The Program constructor creates a MessageBoxAnswerer over a synchronized writer. Nothing ever tears that answerer down, so after a test finishes it is probably still live and answering boxes. A later test that expects its own answer setting, or expects a box to stay open, can then have its boxes pressed by a stale answerer from an earlier test. Program is also becoming IDisposable, and its Dispose disposes _boxes.

xUnit calls Dispose on a test class that implements IDisposable after each test. So I make SR780Tests implement it and call _host.Dispose() there. That is simpler than adding try/finally to every test. The other test classes that build a Program probably need the same treatment, and that still needs a look. I also need to confirm that disposing the answerer really stops it and does not throw if no box ever appeared. A test could check that, after its host is disposed, a box raised later is left unanswered.